The admin pages decide what a user may do by comparing their permission IDs against bare numbers such as 52, 54, 55, 53, 72 and 73. Nobody can tell which permission each number means, and a typo passes silently. The checks should name the permission they test, while every user keeps exactly the same rights.

This page splits the user's permission string and converts each entry to an int. It then compares that value against 52, 54, 55, 53, 72 and 73 to set Insert, Delete, Update, Look, hfInsert and hfEdit. Other admin pages do the same with their own numbers (45–51, 68–70). The same literal, for example 55 for intention-project edit or 73 for the HF edit, is repeated across pages with no shared meaning.

I'll compare each entry against a named value of the PurviewType enum, cast to int. An enum fits because the IDs are fixed permission identities used across many pages. A plain constants class would also work, but the enum groups the values and reads well in the switch in the HF edit page. Each member must carry exactly the old number: IntentionsProjectAdd = 52, Delete = 54, Edit = 55, Look = 53, HFInsert = 72, and HFEidt = 73, which keeps its odd spelling for now. The parsing, the Trim on the first test only, and the empty-string skip all stay the same. A test should check that each member equals its old literal and that a given permission string still sets the same flags.